The XTAPI adapter cannot be created and run as a normal adapter yet. Nothing sets up the TT gateway, the instrument notifiers or the order set when an instance starts, so a second instance launched in the same process misses the account list. On close, the core is not told the adapter is closing and the adapter never reports itself disconnected. The file also fails to build: it mixes up weak reference types, and its value reads do not convert to typed locals. I want the adapter to build, start, share the gateway and shut down cleanly.

Right now the class declares the TT objects it depends on: the static Gate, the three TTInstrNotify instances, OrderSet and the optional drop handler. Their event handlers already exist as methods. The static Gate_OnStatusUpdate keeps statAccountList and statDefaultAccount for the whole process. But I find no code that creates these objects, hooks up the handlers, opens the order set, or sets Connected. So the adapter has to get a constructor that takes its AdapterInfo and an XTAPIConfig and does all of that.

The gateway is the subtle part. A single TTGate serves every adapter instance in the process. I create it only when Gate is null, and I attach the static handler only at that moment, so it is never subscribed twice. Each instance still adds its own _ttGate_OnStatusUpdate. An instance started after the gateway is already up will never see the customer list arrive, because that list was sent earlier. So if statAccountList is non-empty I copy it into Accounts, and if the current DefaultAccount is not in that list I fall back to statDefaultAccount. Each instance gets its own notifiers. Top of book uses XTAPIAdapterInstrument.UpdateFilter with price updates on, depth has depth updates on, and all three share the not-found handler. The order set enables fill data, update data and sending before Open(1). The drop form and handler are created only when config.InstrumentDrop is set. Connected becomes true last, once everything is wired.

For close, the current test on Core.IsClosed is not what I want. Inside the SendOrExecute block I first raise OnClosing with the adapter's Info so the core knows. After that I tear down the form and the shared gateway only when Core is no longer active, because other instances may still be using the gateway. At the end of the block I set Connected to false so the core can stop the adapter's thread. The constructor adds an instance handler to the shared gateway, so I still need to look at whether the close path removes _ttGate_OnStatusUpdate.

The build failures come from two places. The bare WeakReference<XTAPIAdapterInstrument> clashes with the framework's generic type. The code reads future.Target, and that only makes sense for the project's own type, so I qualify it as BRINENOR.WeakReference in the three dictionaries and the local in the not-found path. GetValues returns Popper<object>, and lines like string xtAcct = rawData.Pop() do not compile. I could sprinkle casts at every Pop, but the extension methods in the helper file are the single source. Switching them and GetValue to dynamic lets each Pop convert to whatever local it lands in. That keeps the long Pop sequences readable, and they must still follow the field order in the GetValues strings. The explicit (int) casts keep working. The local declarations in this file move to Popper<dynamic> to match.

In the same helper file I make GetIdentifier and CreateInstrObj extension methods, which is probably how callers elsewhere want to use them. I also drop an import that namespace no longer needs. I need to check the remaining call sites of both methods.

A test should pin down the following. Constructing two instances creates one Gate and one static subscription. A second instance built after accounts arrived gets those accounts and a valid default account. Connected is true after construction and false after Close. OnClosing fires exactly once per close, and the gateway shuts down only when the core is inactive. On the read side, reading a single string field through GetValues yields the whole string, not its characters, and assigns straight to a string local.